The ICC profile tab and the IPTC subject code import have no tests, so a regression in either goes unnoticed until a user hits it. Both work through file dialogs and message boxes, which is likely why no one has covered them. I want tests that drive these features the way a user does. Importing a profile file through the ICC tab's import button should put the profile into the picture and mark the view dirty. Exporting should write the same bytes back out. Importing an IPTC subject reference XML file should put each code, with its name and description, into the chosen section of the subject code file.

The test class already covers metadata behaviour such as the `%IPTC_City%` placeholder, but nothing touches the ICC tab (`ICCView`) or `dlgImportIPTCSubjectCodes`. Both features open a file dialog, and the subject code import also asks the user through `dlgMessage`. Both dialogs are modal. A test that clicks the button would block forever unless something answers the dialog from inside the same message loop.

My approach is a WinForms `Timer` that polls `Application.OpenForms`. Its Tick runs on the UI thread while the modal loop pumps. For the file dialog I look for a visible form whose type name is "DialogForm", since that is how Mono's open and save dialogs appear. I type the path into the editable combo box (`DropDownStyle = DropDown`) and click the "Open" or "Save" button. The timer stops and disposes itself before acting, so it answers only one dialog.

For messages, a second helper takes a queue of button names. It finds a visible `dlgMessage` not yet tagged "answered", tags it, and clicks the named button through the existing `Named(Of Button)` helper. Without the tag, a later tick could answer the same still-visible form twice. The timer stops once the queue is empty. I expect the import to ask for confirmation and then report completion, so the test answers with `cmdYes` and then `cmdOk`. Whether the dialog asks exactly those two things still needs a look at the dialog code.

The ICC view reacts to its tool strip's `ItemClicked`, not to the button's own Click. Under Mono, `PerformClick` on a `ToolStripButton` probably doesn't raise `ItemClicked`. So I add a small `ToolStrip` subclass that calls `OnItemClicked` directly for an item looked up by name. The item names come from `ICCView.ToolStripItemImport` and `ToolStripItemExport`, so the test matches whatever the view looks up. I build the page the view expects: a `TabPage` named "ICCProfil" containing a `WPSectionGrid` with "Name" and "Wert" columns, plus the strip. The form is shown so that controls get handles. Whether `ICCView` needs more than this from the page should be checked against its constructor.

The ICC test writes the AdobeRGB profile bytes to a file and imports it. It asserts that `pic.HasICC` and `view.Dirty` are both true, then exports to a second file. The exported file is compared byte for byte with the input only after the `Using` block ends, so the export has finished and the file isn't held open.

The subject code test writes a minimal reference XML with one item, `subj:01000000`, that has a Set name and an English description. The codes file has an `[IPTC]` settings entry pointing at the "Subject" section. After clicking `btnOpenImportFile`, it asserts that key `01000000` in the IPTC section has the name as its value and the description as its comment. That shows the id prefix is stripped and both name and description end up where expected. Whether the section is read from that settings entry, and whether the result is read back from the same `INI.FileBase` instance rather than from disk, both need checking in the dialog.